After buying food and drink, the tickets list that is still open under the confirmation page does not show the new order until the app reopens it. A new purchase should appear in that already-open list immediately, and the purchase test should confirm this.

Today the concessions confirmation view model, once PurchaseCompletion is true, only refreshes the account summary and records analytics. Nothing tells any list page that is already open that a purchase happened. The test hides this: after the landing page it calls OpenUpcomingTickets, which probably builds a fresh list, so a stale list underneath never gets checked. I plan to send a TicketPurchasedMessage through WeakReferenceMessenger.Default right after the summary refresh. That keeps the view model free of any reference to the list page, and the weak references mean a page that has gone away doesn't stay alive. I still need to check whether that message type already exists and whether the tickets list subscribes to it and reloads. If not, that wiring also has to be added.

In the test, instead of opening the upcoming tickets again, I go Back to the list that was already there and wait for "1 Large Popcorn, 2 Nachos". Then I tap the order by the cnum from the landing URL and go on with the existing barcode checks. This pins down that the list that was already open refreshes after the purchase.